The static field-security and field-config caches in the models code are shared across concurrent web requests, but reads, inserts, and clearing are not coordinated. Simultaneous requests can corrupt the dictionaries or throw during lookup or insert. Access needs to be thread-safe without changing cache behaviour.

Today getFieldSecurityCache and getFieldConfigCache walk every key of the static fieldSecurityCache and configCache dictionaries, comparing Model and Field (and, for the security cache, Mode) by hand because objConfig does not override Equals or GetHashCode. On a miss they build the result and Add it. InvalidateSecurityCache calls Clear on fieldSecurityCache. None of this is synchronized. Because these dictionaries are static and probably reached from many request threads, one thread can enumerate while another adds or clears. That can throw an enumeration-modified exception or leave the dictionary in a broken state. Two threads can also both miss and try to add the same logical entry.

The simplest fix is to wrap each function body, and the Clear call, in a lock on the dictionary it touches. Then the scan, the check-then-add, and the clear become atomic per cache. A concurrent dictionary is an option the code itself suggests, but it would not help much here. Lookups are linear scans with custom key matching, so TryGetValue cannot be used without first adding key equality, and the check-then-add would still race. Locking on the dictionary instance is enough as long as nothing else reassigns those fields, which I still need to check. I also need to look for other places that touch either cache without the lock. Holding the lock while results are built on a miss serializes cold lookups, which is acceptable. A test should run many parallel lookups together with InvalidateSecurityCache calls and assert that nothing throws and that results stay consistent.